When a zombie in a group is attacked, the group is meant to alert the two nearest free zombies. The second nearest-zombie search usually finds the same zombie as the first search. That zombie gets both state changes and a second zombie never joins in. The second search should pick a different free zombie.

The first loop finds the nearest free zombie to `zombie` and schedules `changeFreeState(firstZombie, 1.0f)` as a coroutine. That coroutine has not run by the time the second loop starts, so `firstZombie` still has `isFree` set. The second loop filters only on `isFree` and distance, so it picks the same zombie again. The comment even admits this: the second search "usually" finds the same zombie. The 1.1s delay only orders the two changes; it does not make them apply to different zombies.

I could flip `isFree` right away, but that would change state timing that the coroutines own. Instead I keep a reference to the zombie already chosen and exclude it in the second loop. If there is only one free zombie, `firstZombie` keeps that zombie, as it did before. I still need to check whether the later scheduling is guarded in that case. A test should place three free zombies and confirm that the second pick is the next-nearest one, not the first again.